If the C•CURE 9000 access or hardware event listener is stopped before it reaches the connected state, it keeps running after a restart. Each swipe then gets raised more than once. Stopping a listener should always shut it down, whatever its connection state, so every event arrives exactly once.

Right now the stop paths for both listeners only call StopListen and Dispose when ConnectionStatus is exactly "Connected". In every other state they just clear the reference. The access path sets IsAccessEventListenerOnline to false and cancels _accessEventQueueCancel first. A listener that is still connecting or reconnecting therefore loses its reference but stays alive. When the client starts again, a second listener gets created, and both deliver the same swipe. The fix is to drop the status check in both places, so any non-null _accessEventListener or _hardwareEventListener gets stopped and disposed before the reference is cleared. I'm not widening the check to a list of states, because a listener in any state can keep delivering. I still need to check that StopListen on a listener that never connected doesn't throw. If it does, the surrounding try should absorb it. The OpenAccess client has the same rule, so it gets the same treatment there, along with updated comments in both clients.

For the test, I'll connect a CCure9000 client, start the access listener, stop it right away and start it again. Then I'll inject one granted access event, wait for it to arrive, pause a moment, and assert that exactly one event was received.